In the general-parameters form and the MDF-e emission screen, the buttons and click handlers still carry designer defaults like button1, Button1Click and Button2Click. Nobody can tell from the code what each handler does. The names should say what each button is for, with behaviour unchanged.

In FrmParametrosGerais the logo-picker button is a field called button1, wired to Button1Click, which opens openFileDialog1. btDuplicaParametros is already named properly, but its handler is Button2Click, which builds FrmDuplicaCertificados from parGer. The emission screen has its own Button1Click, hooked to btImprimeMdfe, that prints the DAMDFE. So one name means two different things in two forms, and a comment is all that explains it. I'll rename the field to btLogo and the handlers to BtLogoClick, BtDuplicaParametrosClick and BtImprimeMdfeClick. The convention is Bt plus the control purpose plus Click, which matches btDuplicaParametros and btImprimeMdfe.

This is only a rename, so the designer files have to change along with the code. That covers the field declaration, the Controls.Add call, the property block including Name = "btLogo", and each Click += wiring. Layout, text and tab order stay as they are. The tests call handlers by name through reflection via EmiteMDFeTestes.Clica, so those string literals must change too. Otherwise the lookup fails at runtime rather than at compile time. After that, the existing print test should still pass with no error message starting "Erro ao gerar". Any other string-based lookups probably need a look.